Opening the Zebra barcode Scan-To-Connect page or the Scanner List page and then leaving it still leaves that page listening to the SDK's static events. A page that was left keeps refreshing its scanner list. It also keeps raising connection alerts later, while the user connects a scanner elsewhere. Once left, these pages should stay quiet and take up no SDK handlers. When the user comes back, they should follow the SDK events again.

Today the view model's constructor attaches OnScannerAppearEventHandler, OnDeviceDisappearedEventHandler, OnDeviceConnectedEventHandler and OnDeviceDisconnectedEventHandler to static events on SdkHandler. Nothing ever detaches them. The static delegates therefore hold every view model ever created, and each one keeps reacting. The test helper that connects a scanner even has to dismiss stray alerts left by an earlier Scan-To-Connect page. I considered detaching in a finalizer or using weak events. A finalizer can never run while the static event still references the object, and weak events would need changes to the SDK wrapper. The page lifecycle is a simpler fit. I'm adding FollowSdkEvents(bool) on the view model: it always unsubscribes all four handlers first, then subscribes again only when asked. That makes repeated calls idempotent, so OnAppearing firing twice in a row cannot double-subscribe. The constructor still subscribes, so the first OnAppearing call just replaces that subscription.

The page has to call FollowSdkEvents(true) in OnAppearing before it refreshes, and FollowSdkEvents(false) in OnDisappearing. The Scan-To-Connect view model needs the same thing for DeviceConnected, wired into its page. A test should open and leave both pages twice. It should then read the private static DeviceConnected delegate by reflection and assert that its invocation list holds no ConnectPageViewModel target. The connect helper should also assert that no alert appears, instead of looping over stray ones.